When a document is uploaded, the temporary copy keeps the original case of the file extension. A file ending in ".PDF" lands under a different name than one ending in ".pdf", which trips up later handling that expects lowercase. Separately, the database connection in the delete/update routine stays open if the command throws. Both need fixing.

Today fulltemppath is built from savetemppath plus extension exactly as it came from the uploaded file name. Everything that later uses fullservertemppath2 therefore sees whatever case the user's file had. The gallery upload code already lowercases its extension before comparing it against the allowed list. Lowering the extension right where the temp path is composed is the narrowest fix. It leaves the extension-less savetemppath unchanged, and extension itself stays in its original case wherever else it is used. Whether other places compare against extension directly still needs a look.

In the method that calls cmd.ExecuteNonQuery, conn.Close only runs on success, so any SQL error leaves the connection open instead of returning it to the pool. Wrapping the execute in try/finally matches what the gallery code does around its ExecuteScalar. I'm keeping the explicit Open and Close rather than switching to a using block, to stay consistent with that code. A test should upload a file with an uppercase extension and check that the temp file has a lowercase extension. It should also force a failing command and check that the connection ends up closed.